The fields of the `User` class in the `friday` namespace carry their serialization markers in the long form, with the full "Attribute" suffix. That reads noisily and differs from usual C# style. The markers should use the conventional short form, with serialization behaviour unchanged.

The `User` class has five public fields: `id`, `name`, `email`, `pass` and `gender`. Each is decorated with `System.Runtime.Serialization.DataMemberAttribute`, written out in full. The C# compiler lets the "Attribute" suffix be dropped when applying an attribute, and `DataMember` resolves to the same `DataMemberAttribute` type. So shortening each usage to `System.Runtime.Serialization.DataMember` is purely cosmetic, and the compiled metadata stays identical.

I keep the namespace qualification instead of adding a `using System.Runtime.Serialization` directive. That keeps the edit confined to the attributes and avoids touching the file's usings. Any class-level `DataContract` marker is outside the lines I'm editing, so I leave it alone. Nothing else needs changing. A test would only confirm that a round-trip through `DataContractSerializer` still keeps all five fields, but since the type is unchanged, a successful build is probably proof enough.